When the touch-screen permissions for a worker type are saved, the handling of the doctor-alarms permission ("AtenderAlarmasMedico", id -10) runs three times in a row. The permission is granted or revoked, and its flag is written, once per pass, with the same result each time. The same handler also builds an unused grid variable from `sender`. Both come from copy-paste and make the save logic harder to read and trust. The save should apply that permission exactly once and carry no dead code, with the behaviour kept the same.

In the save routine, the "AtenderAlarmasMedico" block is copied three times, one after another. Each copy does the same two things. If the value is true it calls CrearPermisoConcedido on the -10 entry of _ListaPermisosIDConNombre, otherwise it calls EliminarPermisoConcedido. Then it sets Activo on the matching SBA_PantallaTactilPermiso_TipoTrabajadors row. I want to keep the first copy and delete the two that follow it, up to the "//Luces" section. The flag write is idempotent, so dropping the repeats does not change the final state of that row. Whether repeated calls to CrearPermisoConcedido or EliminarPermisoConcedido have side effects, such as adding duplicate entries, still needs a look. If they do, running the block once is the fix that matters, not just tidying. Either way, one pass is the intended behaviour.

In the grid selection handler, `KryptonDataGridView dgv = (KryptonDataGridView)sender;` is never used. The code reads `_DGVMenuPermisosTerminal.SelectedRows[0]` directly. Removing the cast also removes a needless dependency on the type of `sender`. The alternative, switching the handler to use `dgv`, would change which grid is read for no gain.

The same cleanup touches other files: unused locals, a chained assignment into a local that is never read, and redundant parentheses. One of those edits fixes a real column mix-up, where the special-permission check writes to _ColumnaPermisoEspecial and not the report column. A test should save a worker type with the doctor-alarms permission on, and again with it off. It should check that exactly one granted-permission entry exists or is removed, and that the -10 row's Activo flag matches the checkbox.